The shared test model gives only one predefined property set a shape aspect: a door lining on the door type. Door panel properties and the window type's lining and panel properties are never built, so they are not covered at all. None of these sets shares a referenced entity with another. The model should also carry these sets, all pointing at one shape aspect, so that the door and window property sets and their shape-aspect links are actually tested.

Right now the fixture makes an IfcDoorLiningProperties with LiningDepth 0.1 and builds its IfcShapeAspect inline. That aspect wraps the wall's first representation and sets PartOfProductDefinitionShape to the wall's Representation. Nothing else uses it. IfcDoorPanelProperties, IfcWindowLiningProperties and IfcWindowPanelProperties are never built. Whatever this model feeds, probably duplication and serialization checks, never sees them or their mShapeAspectStyle. I'll pull the aspect out into a local. The door type gets lining and panel properties, and M<IfcWindowType>() gets window lining and panel properties, all four using that same aspect. I'll use AddRange over an IfcPreDefinedPropertySet array rather than four separate Add calls so each type's sets stay together on one line.

Sharing one aspect is deliberate. It checks that a single entity referenced from several property sets is handled once and consistently, and not copied per referrer. I'm also changing IfcScheduleTimeControl and IfcCostSchedule, which copied date-select references straight across. They will now route them through IfcWorkControl.duplicate, which I'm making internal, so entity dates land in the target database. The new panel and window sets only set mShapeAspectStyle, so their other attributes keep their defaults. The test should confirm that each of the four sets still resolves its shape aspect. Once the model is processed, those references should probably all point to the same single entity.